Several UI and data classes use throwaway local names such as f, a, v, b, POS, text2, tmpByDigit and singleString. These names make the code harder to read and review. Each local should get a name that says what it holds, and behaviour must stay exactly the same.

In DebugBoostInfoWin the floor looked up through controller.GetFloor(floor) is held in a local called f. The same method already has a parameter named floor, so a reader can't easily tell which one the profit and cooltime lines read from. I'll rename f to floorData. That keeps it distinct from the int parameter and says what the object is. I'm not reusing a name like floor, because that would shadow or clash with the parameter. The null check, the early return that leaves FloorLabel untouched, and the order in which lines are added to TextList all stay as they are.

This is part of a pure rename sweep. DummyFloorWin, DummyHUD, IdolCharacters and AdvisorInfoTable get the same treatment, and each name is chosen from what its value holds. The one public signature that changes is the parameter name of SetButtonState, and callers that use named arguments probably need a look. No logic changes, so the tests only need to confirm that the project compiles and that the debug window still lists the same text.